When the Quests section of the desk popup opens or closes, its tab becomes clickable again after the wrong amount of time. The wait is based on an unrelated animation instead of the quest show/hide animation that actually plays. The tab should re-enable exactly when that animation finishes, so players can't interact mid-transition or get stuck waiting.

Today the show and hide coroutines in DeskPopupSectionQuests play "SectionQuestShow" or "SectionQuestHide" on animator layer 1. They then wait for GetCurrentAnimatorStateInfo(0).length, which is whatever state is on layer 0, not the quest clip. There is a second problem too. Even reading layer 1 right after Play would probably still report the previous state, because Play only takes effect on the animator's next evaluation. So I first call deskPopupAnimator.Update(0f) to apply the state change without advancing time, then read the length from layer 1.

The mail section has the same bug on layer 2 and gets the same fix, so both sections stay consistent. A hardcoded duration would drift whenever the clips are edited. Reading the length from the animator keeps the wait tied to the clip.

One edge case needs a look. Update(0f) evaluates every layer, so other layers mid-transition could be affected, but a zero delta should leave them where they are. A test should check that the tab stays non-interactable for the quest clip's length, then becomes interactable again, on both show and close.